The conversion of Int16 and Int32 flag values to their "1"/"0" string form casts the literal zero to the target type before comparing. That cast does nothing, and analyzers flag it as redundant. The code should read cleanly and behave exactly as it does now.

In the branch that turns a stored flag into a value and a string, the short case sets valeurChaine by comparing (short)enregVal against (short)0. The int case compares (int)enregVal against (int)0. The literal 0 is already an int constant. C# promotes a short operand to int for the != operator, so casting the zero changes neither the type nor the result. The cast on enregVal has to stay, because it unboxes the object. Dropping only the literal's cast keeps the output identical: any nonzero value, including negatives, still gives "1", and zero gives "0".

The same redundant cast appears in a sibling accessor that compares Int16 and Int32 columns against 1, so I am tidying that alongside. There is a similar cleanup of a double ColumnAttribute cast elsewhere. A test should pin down that 0 maps to "0" and that 1 and -1 map to "1" for both short and int inputs.